In the editor toolbar, the Publikovat/Nepublikovat box shows the publish state of the opened page, but picking a different value does nothing: the page's address in the shop stays unchanged. The user's choice should be saved on the current page's URL so that marking a page "Nepublikovat" (or publishing it again) actually takes effect.

Right now the form wires up many toolbar controls in its setup block, such as the browser button, SMS and the URL text box, but `toolbox_Publikovat` has no handler. The WebEngine only sets its selection when a page loads, so the box reflects the state but never writes it back. I need a `SelectedIndexChanged` handler that sets `Nepublikovat` on `WebEngine.CurrentUrl` from the selected index, with index 1 meaning Nepublikovat, and then persists it with `UpdateSmart`. The tricky part is that the same event fires when the engine fills the box during page load. Saving then would be redundant at best. So I skip the handler whenever `WebEngine.SetupPhase` is true, and also when there is no engine or no current URL. I run the save through `TryFunWait`, like the other actions on this form, so errors and the wait cursor are handled the same way.

A test should open a page and check that the box is enabled with index 0. It should then set index 1 and confirm through a fresh login that the Url's `Nepublikovat` is true, then switch back to 0 and confirm it is false again.